Under Mono, the preview screenshots that GHView writes (GHView-preview.png and GHView-connected.png) show only the bare form frame. The panels and buttons are missing, so the images are of no use for checking the UI. The self-test also behaves badly under Mono when it opens the tray profile submenu on its own: the submenu has no open parent menu, so it gets placed wrongly. The screenshots should show the window as a user sees it, with all of its controls. The tray-menu self-test should use the menu the way a user does and clean up afterwards.

Right now Preview shows the form, pumps messages once, and then calls DrawToBitmap with ClientRectangle for each of the two images. On Mono, DrawToBitmap paints only the form and not its child controls, which explains the empty-looking PNGs. I can't rely on that API there. So I'll read the pixels back from the screen: make sure the window has repainted, then CopyFromScreen from the form's Location into a Width×Height bitmap.

The catch is that a fresh repaint has to land first, especially for the second image. Before it is taken, Preview changes info.Text, connectButton's label, the enabled states, alpha, pass and the footer. Calling Invalidate(true) on the form should cascade to every descendant. On Mono it seems to reach only direct children, though, so nested controls inside the cards would keep stale pixels. I'll iterate over Controls and call Invalidate(true) on each top-level child, which makes each card invalidate its own contents. Then Application.DoEvents() lets the paints run before the copy. Both saves share this, so I'll factor it into a small helper with a doc comment that explains the Mono quirks. Otherwise someone will "simplify" it back to DrawToBitmap. One edge case: CopyFromScreen takes whatever is on screen, so the window has to be visible and not covered. Preview already calls Show() and pumps messages before the first capture, and it sets ShowInTaskbar to false.

In the self-test, the profile-submenu check fetches trayMenu.Items[7], calls ShowDropDown on it directly, and then checks for four DropDownItems: two profiles, a separator and the manage entry. Mono positions a submenu relative to its open parent. With the parent closed, the placement is odd or fails. I'll first open trayMenu with Show(app, Point.Empty), as a click would, then open the submenu. Afterward I'll hide the submenu and also Close the tray menu, so nothing stays open when app.Close() runs. The index 7 and the expected count of 4 stay the same. I'll extend the existing comment to say why the parent is opened first.

For verification, the preview PNGs should show the cards and buttons, not just the border line from OnPaint. The connected image should show the changed state, such as the "변경" label and the footer text. The tray check should still find exactly four submenu items. Running it once after the profile-switching loop should leave no menus open.